After a wrong password, the sign-in page shows the "email address or password is incorrect" message. The user then cannot just retype and sign in; they have to leave the page and come back. Retyping on the same page should clear the message and let them sign in.

Today the test covers the wrong-password path by tapping CREATE ACCOUNT and then SIGN IN to get a fresh sign-in page before retyping. That hides the real problem. EPEntryView's OnTextChanged clears ErrorMessage only when it equals the Validators text, which means only the "required" message. The app's incorrect-credentials message is something else, so it stays up. With a two-way binding it never gets back to the view model either. I'm loosening the condition so that any non-empty ErrorMessage clears once the user types non-empty text. I'd rather do that than special-case the sign-in message, because every field should behave the same way. I still need to check that other pages binding ErrorMessage don't rely on a message staying visible while the user types.

The test should stay on the same page. It types the email and password again, taps SIGN IN, and expects the Home tab. The test no longer takes the old route through another page, which hid the bug. The error seems to come from a popup, which is probably what blocked retyping. So the fixture also clears PopupNavigation's static stack between launches, the same way it already resets Startup's instance and VersionTracking's firstLaunch. Otherwise a popup left over from one test could leak into the next.